The fruit-catcher minigame has no catching. The pet carries a bucket, but a fruit that falls into it does nothing: the score never changes, bananas never add a life, bombs never cost one, and no catch effect plays. The only outcome is a fruit falling to the bottom and costing a life. I want the bucket to catch tagged fruit only while the game is in Play. Each catch should add that fruit's points and life, update the score and life text, play exactly one matching effect and remove the fruit. Tests should check what the player sees: the text counters and the names of the clips played.

Today the fruit-catcher tests cover spawning and the bottom of the playfield. The Drop helper instantiates a prefab, places it at (0, -1.5, 0) over the recycler, runs three frames and returns the object. The assertions check that a non-bomb costs a life, that a bomb doesn't, and that nothing counts after GameOver. They read the life as an integer from uiController.Life and the sounds from a PlayedClips list on SceneSoundPlayer. Nothing covers the bucket, because the game doesn't react to it: the controller only tracks lives, and the scene's Bucket is a bare child of PlayerRoot with no collider.

The fix belongs in FruitCatcherController. I'll give it a Score and a bucketListener, a collider-event listener it subscribes to when the game starts. On trigger enter it ignores anything while the state isn't Play and anything not tagged MinigameFruit. Otherwise it reads the fruit's FruitProperty, adds its points and life, pushes both to the UI, plays the bomb, life or point effect through the player controller, and destroys the fruit. I keep the rules in the controller because it already owns the game state and the lives. Scoring from the player controller or the recycler would split that state.

The scene builder has to keep up. The bucket gets a small trigger box and three effects, which are wired into the player. The prefabs get their values: apple 10 points, banana plus one life, bomb minus one life. The UI gets real text fields, and the sound player records clips on its audio source. The controller probably also needs its bucketListener set in the scene, which I still need to check. The demo program changes too: it steers the pet under the lowest fruit and prints the score and life text and each clip name.

In the tests, Drop now only places an object and runs frames. Creating a fruit moves into its own helper, and there are two positions: the recycler point and a point half a unit above the bucket. This lets me drop objects I build by hand or retag. The test that waits for a natural drop now moves PlayerRoot to x = -20 first. Otherwise the bucket could catch the falling fruit, and the life I'm waiting to lose might never go. That test now expects the life text "2" and a single MG2_DropFruit clip name.

For edge cases, a tagged "Stone" with a collider and rigidbody but no FruitProperty, dropped on the recycler, must be destroyed without exceptions and without costing a life. The recycler has to destroy every tagged object, not only real fruit. A retagged apple dropped in the bucket must survive. After the lives are set to 0 and one step runs, a banana in the bucket must also survive, leaving score and life at (0, 0). The catching tests first run 0.2 s, probably so the game is in Play before anything lands.

The main new test drops apple, banana and bomb into the bucket in that order. After each drop it records the score text, the life text and which of the three effects' particle systems are playing. The expected sequence is "10 3 100", "10 4 110" and "10 3 111". That pins down the points, the life change, one effect per catch and the removal of each caught fruit. It also checks that catching plays no sound at all.